A recurring-document series cannot be stored with a document. The document's fields are kept in a '|'-delimited parameter string, and the series description also uses '|'. Saving it there breaks it into pieces, so it cannot be read back to plan the recurrences. The series text needs to survive that storage intact.

Right now SeriesInfo joins nine parts with '|': the type letter from "DWMY", the start date as yyyyMMdd, the optional end date (empty when there is none), the occurrence count, the four internal values miRegen/miA/miB/miC and AdjustmentValue. Parse splits the text on '|' and throws a FormatException unless there are exactly nine parts and a valid type letter. Once this text is put into a document's ParamString, whose fields are also '|'-delimited, the series gets split along with the document's fields. That makes it unreadable for the planning of tblDocs_Recurrences, which passes the series text into the recurrence helper.

I could escape the text inside ParamString. That touches every document field, though, while changing the series' own separator to ';' stays local. Both SeriesInfo and Parse must change together. The parts are dates and numbers, so ';' should not occur in them. I still need to check how AdjustmentValue formats under the current culture. I also need to find out whether any '|'-separated series were already saved, because those would no longer parse. A test should round-trip SeriesInfo through Parse, including an empty end date, and confirm the value is unchanged after a trip through a ParamString.